The overloads that remove the output format, validation and locale parameters each repeat their own look-up-and-remove logic instead of going through the class's existing by-name removal. Removing a parameter should follow one consistent path, so a later change to it applies everywhere.

Right now the `RemoveParameter` overloads taking `ePOFormat`, `ePOValidation` and `ePOLocale` ignore their argument. Each one does `Parameters.Find` on a hard-coded name (":output", ":validation" or ":locale") and passes the result to `Parameters.Remove`. That is three copies of the same inline logic. The class probably already has a `RemoveParameter(string)` overload doing the same by name, so any rule added there (matching, logging, handling a missing entry) never reaches these three.

I'll make each overload delegate to the string overload with its fixed name. The typed signatures stay, so callers don't change. One thing to verify first: when nothing matches, `Find` returns null and `Remove(null)` just returns false, so today the call is a silent no-op. I need to confirm the string overload also tolerates a missing parameter rather than throwing. Tests should pin down that each overload removes only its own named parameter and that calling it when that parameter is absent still does nothing.